A guild battle started from the guild map's versus window cannot be played in the headless host. The guild battle's maps have no scene, so the fight never loads, and its in-game window, with both guilds' panels, member rows, flags and exit button, is never built. Guild battles should be playable end to end like free-for-all matches: load the map, fight the other guild, see the rankings and scores in the window, and exit back to the village. Until then guild battle scoring, rewards and tickets cannot be covered by tests.

Today `RegisterMulti` registers scenes for the party maps, the league arena and every free-for-all map, plus the party room's `MultiPlayDialog` prefab. Nothing is registered for `CombatType.GuildBattle` maps or for `GuildBattleInGameDialog`. The new `GuildBattleLogicScript` therefore has no scene to live in, and its calls into `UIContainer.GuildBattleInGameDialog` have no usable window. The battle I want to cover runs from the guild list, through the guild map's versus window, to a fight in which the player's guild beats another, then the result window and its exit.

A guild battle map looks like a free-for-all map: a logic script on a combat HUD scene, a waiting room, party spawns, a row of spawn places, a `CombatTimer` and shared health. `BuildFreeForAll` already builds all of that, but it hard-codes `FreeForAllLogicScript`, reads the score board from `_CombatHudLeftBlocks[2]`, and reads `logic.m_spawnPositions` through the concrete type. I will not copy it into a second builder. Instead I keep the parameterless `BuildFreeForAll` as a thin wrapper, so the existing registration is unchanged, and add an overload that takes the logic type and the index of the left block. The guild battle registers a lambda that passes `typeof(GuildBattleLogicScript)` and block 3. I am assuming the guild battle's multi-battle left block sits at index 3 in the HUD that `CombatHud` builds. That needs a check against how the HUD picks its block per combat type, because a wrong index shows up as a bad cast or an empty board.

Each logic script declares its own `m_spawnPositions` field, so there is no shared member to read. I find the logic with the non-generic `FindObjectOfType(logicType)`, cast it to `BattleLogicScript` for `PartySpawns` and `GetComponent<CombatTimer>`, and read the spawn array by name with `Get`. `PartySpawns` probably already accepts the base type, and I still need to confirm that. I also need `Type` to resolve in this file.

The window's prefab needs its `m_GuildInfos`: two `GuildInfo` entries, each under a child named `Guild0` or `Guild1`. Rather than listing every label and sprite, I walk the public fields of `GuildInfo` and add a component for each one whose type is a `Component`, named after the field. That keeps the names the test reads, such as `m_rankingLabel` and `m_scoreLabel`. Then a few pieces get filled in by hand. `FlagMark` gets a `UITexture` for the emblem. `BattleMemberList` gets one `GuildBattlePlayerRanderer` row, `Row0`. The `m_flagObject` gets `Anchor1` and `Anchor2` children. `m_exitButton` is wired to `onButtonClick`, which is lower-case on this dialog. One member row per guild may be too few if the window indexes a row per fighter; the logic's member-info handling needs a look there.

One more change is needed elsewhere. The guild versus dialog's `m_confirmButton` is not wired today, so the press that starts the battle does nothing. It has to be wired to `OnButtonClick`.

The test should start in the village with the server clock inside the battle hours. It joins RoundTable and opens the guild map's versus window, then checks three things: that the HUD's score board lists the opponent, that a guild battle ticket is spent, and that the window shows the ranking, guild score, own score and gold. It should also check the member row's name and kill score, the guilds' and member's stored battle scores, the knight's gold, and that `m_exitButton` leads back to the village.